Claiming a finished faction delve's chest (y on the delve map, which submits the delve) pays out gold and clears the delve, but the faction's renown does not rise. In the game, claiming should award renown for the delve task: its level, the one picked on the delve choice screen, times RenownPerTaskLevel, floored and capped at MaxRenownPerTask. That renown should show both in the saved record's per-faction progress and in the game's kingdom progress. Without it, renown-gated content can never be reached through delves. The chest reveal and rewards flow should stay as it is.

The delve chest test plays faction 3100's delve through its three rooms (16000, 16001, 16002), checks that the record marks the delve Complete, and presses y to claim the chest. It then checks that the record has no delves left and that the hero's gold went up, and walks through the reveal to the rewards list. Nothing about renown is checked. That matches the gap: the submit path credits gold and clears the delve, but it never touches the faction's progress, so renown stays where it was.

The rule I want is the one the game's economy already defines. A task's points are floor(level × RenownPerTaskLevel[0]), clamped to MaxRenownPerTask[0], and the level is the delve level the player picks on the DelveChoiceMenu. I will compute the expected value in the test from GWGameState.Inst.EconomyModel, not hard-code a number. That keeps the test valid if the economy data is tuned, and it covers both the floor and the cap without a separate case for each.

The expected total needs some care. I read the faction's GWProgress before the choice menu opens and keep both its Renown and the points for its CurrentDelveLevel. After the claim I expect renown + Points(chosen level) − Points(current level). My reading is that the game's progress probably already counts the points for the delve level it currently holds, so the claim swaps them for the chosen level's points instead of stacking on top. I need to confirm this against how the submit side applies renown before I rely on it. Whatever that turns out to be, the assertion that the result is strictly greater than the starting renown is what shows the claim actually raised it.

The chosen level comes from the SelectedElement of the top menu, cast to DelveChoiceButton, read just before confirming the choice. That way the test follows whatever the menu selects by default instead of assuming a level. The record may have no progress entry for the faction yet, so I read Hero["Progress"]["3100"]["Renown"] as a nullable int and fall back to 0. I also check GWGameState.Inst.UserData.GetKingdomProgressData(3100).Renown, because the record and the live game state can drift apart, and the game state is what the player sees.

Outside this test, the handler for submit_delve has to add the renown to the faction's progress in the record and send it back, so the client's kingdom progress updates the same way gold does. I still need to check exactly where that handler lives and how it reports progress. Since the faction number now appears in several places, I will make it a constant and use it for the Delves lookup too, in place of the literal "3100". The test name and summary will mention the renown rise.

The test should pin down four things after y: the delve is cleared, the gold is positive, the renown is exactly the computed value in both the record and the game state, and that value is above the starting renown. The reveal label and rewards list checks stay unchanged, so adding renown cannot break the existing flow unnoticed.